While a page is still initialising, the tab-focus update on it freezes the UI. It blocks the dispatcher until the page reports it is initialized, and that can't happen while the UI thread is blocked. The tab update should wait for initialization without freezing the UI, then apply as before.

Right now the `ThreadStart` delegate begins with a loop that sleeps 100 ms at a time until `IsPageInitialized` is true. The delegate is run through `Dispatcher.Invoke` at `Render` priority, so that loop runs on the UI thread. While it spins, the dispatcher can't process the work that would finish initialising the page. That is at best a stall and quite possibly a hang. The sibling handlers in the context main page have the same shape, where the loop on `IsInitialized` sits inside the marshalled action. I'm moving the wait out there as well, so all of them follow one pattern.

The fix is to leave the delegate's body as the pure UI update and start a background thread that polls the flag. Once the flag is set, that thread calls `Dispatcher.Invoke` with the unchanged delegate. I mark the thread `IsBackground` so a page that never initialises doesn't keep the process alive at shutdown. The open risk is a flag that never flips: the thread then polls indefinitely. A test should check that the dispatcher stays responsive while the page is uninitialised, and that the tab changes happen only after the flag becomes true.